The ratio loop that combines the imported series with the calculated one uses local names that say the wrong thing. The value that gets divided is called dbSum, the value it is divided by is called dbRes, and the selected decimals format string is called cbxDecimals, as if it were the combo box. Anyone reading the ImportedDivCalculated and CalculatedDivImported branches, or the zero-divisor check, has to work out which operand is which. The locals should say they are the numerator, the divisor and a format string. Behaviour, results and the comments' meaning must stay exactly the same.

In the loop over intTotalX, each point loads two values from arrlSeriesImportada[0] and arrlSeries1[0]. The switch on vtRatio sets the order. In ImportedDivCalculated the imported value goes into dbSum and the calculated one into dbRes. CalculatedDivImported swaps them. Both values are added into dbN1 and dbN2. For the ratio variants, those where vtRatio converted to int is greater than CalculatedSumImported, the code checks dbRes == 0 and writes dbERROR, otherwise it formats dbSum / dbRes with cbxDecimals and parses the result back. So dbSum is always the numerator and dbRes always the divisor. The names suggest a sum and a result, which misleads, especially next to the Add variant that really does sum.

I will rename them to dbNumerator and dbDivisor and rename cbxDecimals to decimalsFormat. It holds tcbxDecimals.SelectedItem.ToString(), a format string, not a control. I keep the db prefix because the neighbouring locals dbN1, dbN2 and dbERROR use it. I could also rename dbN1 and dbN2, but the comment already says they are not read after the loop. Touching them widens the change for little gain, so they stay as they are. This matches the other renames going in alongside, such as num3 becoming hour and date becoming seriesIndex, which are also purely local.

The comment explaining that Add leaves both operands at zero mentions the old names, so it has to change with them. Otherwise it names variables that no longer exist. The other comments describe roles, not names, and can stay. Nothing outside the method refers to these locals, so no callers change.

Behaviour must not move. The zero-divisor path still writes dbERROR and sets blReturn to true. Formatting and parsing still use the current culture. The SelectedItem read still happens once before the loop and still throws into the catch if nothing is selected. A test should pin both orders. ImportedDivCalculated should give imported divided by calculated, and CalculatedDivImported the reverse, with the same rounding, for example 7/3 with "F2" giving 2.33. A zero divisor should still produce the sentinel and a true return. An Add variant should leave its points untouched by the division step.